Loading records from the XML record files fails when a string field contains an apostrophe, such as the name O'Brien. Both the insert and the update-by-key paths break on such values. String values with apostrophes should be stored and updated exactly as written in the XML.

Record processing builds SQL text by hand. For fields of type "S" it wraps the raw attribute value in single quotes. This happens in two places: the VALUES list for inserts, and the SET/WHERE fragment built into updColsOrWhere for updates matched by UpdateKey. A value like O'Neill ends the literal early, and the statement fails. The smallest fix that matches how this code already works is to double every single quote in the value before appending it, in both places. Moving to parameterized commands would be the cleaner design. But every type branch ("N", "D" and the rest) assembles literals the same way, so that rewrite is bigger than this bug needs. I'm also wrapping the command created for execution in a using declaration so it gets disposed.

The test should create a table with an int key and a varchar name. It should feed three records: id 1 as O'Brien, then id 1 again as O'Neill, then id 2 as D'Arcy. That covers both the insert path and the update-by-key path with apostrophes. Then it should assert the final string_agg result is "1=O'Neill 2=D'Arcy".